The news details page does not show a story's comments with the votes the user has cast on this device. A vote made in the last few minutes is not yet counted by the server, so it seems to disappear. The page should show comments with local like/dislike state and counts, matching the article details page.

Right now the PageNewsDetails constructor stores News, reads the read articles through serviceFavorite.ReadFavorites() and then builds the layout, but it never loads the story's comments. I want to fetch the first page of comments with serviceComment.GetComments(News.Id, 0, 20) into comments. Then I look up each one in the stored comments from serviceCommentStored. That way the user's own isLike/IsDislike flags show, and a vote under 4 minutes old has its stored LikeCount and DislikeCount added on top of the server counts, which don't include it yet. I'm copying PageArticleDetails' merge logic instead of inventing a different rule, so both pages agree.

I'm blocking on .Result inside the constructor because the existing code is synchronous. It could freeze the UI if the call is slow, and that is worth checking later. The comments and commentsStored fields probably still need declaring and binding into the view. A test should pin down that a vote 3 minutes old adjusts the counts, one 4 or more minutes old doesn't, and the flags are applied either way.